Two problems in the HZ6 table adapter. The provincial summary (省SummaryData) mixes in data it should not. Rows matched by the extra HC101 code list are pulled in regardless of the requested HJ1001 and regardless of HZ001, so totals can include other periods' or other categories' figures. Summaries must reflect only the requested HJ1001 with HZ001 = '1'.

Separately, the delete routine leaves the database connection open whenever the delete statement throws. A failed delete should not leave a dangling connection that affects later operations.

The delete method builds "DELETE FROM HZ6" plus the where clause and runs it through the adapter's select command with ExecuteNonQuery. It then calls Connection.Close. If ExecuteNonQuery throws, the close is skipped and the connection stays open for whoever uses the adapter next. Wrapping the execute in try/finally and closing in the finally is the minimal fix. I am not adding a catch, because callers probably still need to see the exception.

In 省SummaryData, when sb holds a list of HC101 codes, the code runs a direct "select * from HZ6 where HC101 in (...)" into tmpdataTable2 with no other filter. That returns matching rows for every HJ1001 and every HZ001 value. The later union query has the same flaw. Its final "or HZ6.HC101 in (...)" sits after WhereClause and the HZ001='1' condition. Because AND binds tighter than OR, rows matching the code list bypass both filters and get summed into the left(HC101,2) group.

I add "HJ1001 = <HJ1001> And HZ001='1'" to the direct select. In the union I wrap the IN test together with the same two conditions in parentheses, so the OR branch carries its own filter. The other option is to restructure the whole WHERE with parentheses around everything. That would change the precedence of the existing HC101 pattern conditions, which seem to be relied on as they are, so I leave that expression untouched. HJ1001 is an int, so concatenating its ToString does not introduce quoting issues. I don't know for sure whether WhereClause already restricts HJ1001; adding the explicit filter only to the IN branch is correct either way.

The else branch, where sb is empty, is unchanged, and so is the first half of the union. Callers keep the same signature. A test should seed HZ6 with the same HC101 codes under two different HJ1001 values and with HZ001 values other than '1'. It should then check that the summary for one HJ1001 counts only that period's HZ001='1' rows, both in tmpdataTable2 and in the province-level union rows. For delete, a test should force a failing statement and assert that the connection ends up closed and the exception still propagates.